The map control's test covers only the unit markers and their routes. It does not check that the map draws the other things it can be given: a geofence polygon, a route geofence with a width, a georeferenced image overlay, and placemarker bubbles. A regression that shifts or drops any of these layers would go unnoticed. The existing map test should also feed a configured GPS control with fences and an overlay, add a placemarker, and confirm that each one paints its expected colour at its geographic position.

Today the test builds a bare DefaultGPSControl, shows a GPSMapControl, and updates Unit1's location. It then waits until the pixel at that point is RoyalBlue before going on to hover and click checks. Nothing sets up fences or overlays, so only the user and route layers get exercised. The test name says as much, so I'm widening the scope and renaming it to MapDrawsItsDataHoverNamesAndLeftClickSelects.

To give the map data, I switch to the DefaultGPSControl constructor that takes GPSFileSettings, a DispatchSubscriberList wrapping a GatewaySubscriberList, a NullReverseGeocoder and the test directory. The settings carry a GeoFenceData polygon in purple, a GeoFenceRouteData road in olive, and an ImageOverlayData. I keep the objects in separate areas so they don't overlap each other or Unit1 at 45.0, -122.0. The fence covers 45.02 to 45.04 by -122.08 to -122.05. The road runs along 44.96. The overlay spans -121.96 to -121.93. I set ShouldRenderName to false on the fence so its label text can't land on the pixel I sample. For the overlay I write a real 20×20 orange bitmap into dir, since the overlay needs a file to load. A solid fill means any pixel inside the overlay's bounds should come back orange, whatever scaling is applied.

The placemarker is added after the user marker has painted, at 44.97, -122.0 with MapBubble.RED and opacity 1. The bubble is drawn above its anchor point, so that sample sits 12 pixels up from the projected point rather than exactly on it. I'm assuming the bubble is tall enough that 12 pixels up still falls inside solid red. Full opacity avoids alpha blending changing the ARGB value. The route width of 0.25 should be wide enough that the centre line at longitude -122.06 is solidly olive. A width that is too thin or anti-aliased would make an exact colour comparison flaky, so that is worth watching.

One paint after the Until wait is enough, because the fences and overlay come from the settings at construction and should already be drawn by then. Each check is a tuple of latitude, longitude, vertical offset and colour, projected through Local and compared with Assert.Equal on ToArgb. The hover and click part that follows stays as it was. No production code needs to change, provided those constructors and types already exist with these signatures, and I still need to confirm that.